The prefab-building code for the VIP, trophy, TV-ad and sharing windows repeats the same sprite setup by hand for each window. That repetition makes the windows easy to let drift apart. Worse, the TV's test speed-up works out its own speed by parsing the speed option's text, which copies TimeManager's rule and can quietly disagree with it, or fail on a value it does not expect. The TV should run at exactly the speed TimeManager uses. The windows should be built the same uniform way as other sprite prefabs, with no change to what players see.

Today each of these windows is built with Prefab and then set up by hand: it adds a SpriteRenderer, sets its sprite from Art with a width and height, and sets sortingOrder to 100. This happens for VipOfferWindow, each trophy "thanks" window, TrophyOfferWindow, AdTvWindow and SnsWindow. The collection builder already has a SprPrefab helper that does exactly this, with an optional collider and a build callback. It is a private static there, in the partial class Scene1 that this file is also part of. I am moving it into Make as a public helper that shares a Show routine with Spr. Then every window here becomes a single SprPrefab call that keeps the same sprite name, size and order 100. The collider flag stays at its default of false, as before. The answer buttons and other children still come from the build callback, which runs after the sprite is set, so nothing about the windows changes.

The real problem is the TV's timeSpeed. The code takes options.Speed as a string. It treats "x1" as 1, and for anything else it computes 60 times the number it cuts out with Substring(1, Length - 4). That assumes every other value looks like "xNmin". Any other form throws or gives a wrong number. It also copies TimeManager's rule rather than using it, so if TimeManager's speeds ever change, the TV falls out of step. The right source is the TimeManager itself. Managers currently creates it and throws the result away, so I will keep it in a timeManager field and set the TV's speed from timeManager.GetTimeSpeed(), cast to float. I still need to check that GetTimeSpeed returns the value that timeSpeeMode selects, and that it is set at the point this builder runs. Managers has to run before this section, and that order needs a look. Once this is done, the local speed string is no longer used and goes away.

While touching sharing, I will add the camera icon to iconManager.hideObj with a LINQ Append and ToArray instead of the manual copy into a longer array. The result is the same: the old entries in order, then the camera. If hideObj were null, both forms would throw, so that case is no worse.

The same tidying reaches the coins and effects elsewhere. There are two effect prefabs today: "Effect", with no sprite and order 500, used by coins, and "effect", a 100-by-100 sprite at order 60, used by goods and memories. I am folding them into the shop floor's single effect field and pointing goods and omoide at it. The omoide's gacha coin also becomes the shared gatyaCoin prefab instead of a second copy. That copy had order 60 where the shared one has 0, so the drawing order of that coin does change and should be checked on screen. The same goes for the goods and memory flash, which now uses the shared effect. The shop-floor coin prefabs also switch to SprPrefab with order 0, which is the same as the default they had.

A smaller cleanup elsewhere finds the playing music with a plain null-checked GetComponent instead of a one-off iterator helper.

A test should pin the TV's speed for each speed option: it must equal what TimeManager reports, including the x1 case. It should also check that the offer, thanks, TV and sharing windows still appear with their buttons after the change. The test player is gaining a Count helper for occurrences in output and a save line that skips the first-start help. With those, a test can assert that a window shows up exactly once rather than just somewhere.